In the right-click panel of Cmd.General.TextCreate, the link drop-down stores the wrong mode. Choosing the dropper item does the dropper action, but afterwards the main split button repeats the link action. Choosing link does the reverse. The main button should repeat whichever item the user last picked, and a regression test should hold this in place.

In TextCreateContext, each drop-down handler first stores a mode in linkMode, then calls SetButtonLinkText to relabel the split button, and only then forwards to the panel. The comment above them says the main button repeats whatever mode was stored there. The assignments are crossed. The handler that calls panelTextBox.SpoitClick stores SelectedDropDownButtons.Link, and LinkClick stores Spuit. The immediate action is right, but the label and the next main-button click follow the other mode. The fix is to swap the two assignments so each handler stores its own mode.

I am keeping the order of store, relabel, then act. The main button's repeat logic probably dispatches on linkMode, so correcting the stored value should be enough, though I still need to check that SetButtonLinkText maps each mode to the right label. For the test, I start a TextCreate command and build a TextCreateContext. I wire it to the command's private panels through reflection and add it to a Form so the handlers can run. Then, for both Spuit and Link, I invoke the matching private handler and assert that linkMode equals that mode. I use a fresh context per mode so the first run cannot leave state that hides a failure in the second.